When a yes/no dialog is opened without a "don't ask again" hint, the hidden toggle can still report false to OnConfirm, so callers get a misleading box state. Dialogs with no hint should always pass true on confirm, and the header comment should say so.

In the method that sets up the hint, mHintLabel and mDontAskToggle are shown only when show is true and hint is not null, but the toggle's value is set to show alone. So when hint is null and show is false, the toggle is hidden yet reads false, and OnConfirm, which gets the box's state, receives false even though the user never saw a box. Callers that treat the flag as "remember this choice" probably get the wrong answer for a plain confirmation. I set the value to show or hint being null, which makes hint-less dialogs report true and leaves the hinted cases exactly as they are now.

I considered branching in the confirm handler instead, but setting the value at setup keeps one source of truth for what OnConfirm reads. I also update the header comment to state that OnConfirm gets true where the dialog has no box. A test should open the dialog with a null hint and show both true and false and confirm that OnConfirm gets true each time, and with a hint present it should check the value still follows show.